The pet breakthrough panel uses a boolean called bCanBreakThrough that is actually true when fragments are short, and a comment warns about the misleading name. Readers can easily invert the logic. Rename it so the name says what it means, without changing how the count is displayed.

The flag is computed as arrPetBreakThroughNeedItem[0].nValue > (nBreakThroughPetFragmentNeedCount + nHaveCount). That makes it true exactly when the required count exceeds the breakthrough items plus all-purpose fragments. The one place it is read is where m_uiBreakThroughUseItemNum.text is set: true wraps the held count in "[ff0000]…[-]" before "/need", and false gives the plain "held/need" form. So the name claims the opposite of what the value means. The "Despite its name" opening of the comment exists only to patch over that.

I could invert the expression so bCanBreakThrough becomes honest, but then the ternary branches would have to swap, and that puts behaviour at risk. Renaming to bFragmentShort keeps the condition and the branch order the same, so the result is a pure rename. The comment can keep its explanation and its example but drop the "Despite its name" wording. The local is only used within this block, so no other reads need to change. Other places in the project with misnamed booleans, such as callbacks and isExist/isInvalid, probably get the same treatment. A test only needs to confirm that need 10 with 3 + 4 still renders "[ff0000]7[-]/10", and that an equal or larger count renders plain text.